Automatic database backups quietly never run when the PC type in Settings.esp is written in a different case, for example "server" or "STANDALONE". PC type values should be accepted in any letter case, so that a casing slip cannot disable backups without any message.

The auto-backup routine reads CoreConfig.PcType and compares it exactly and case-sensitively with "Server" and "StandAlone". Any other value makes it return without a backup, without cleanup and without a log line. It then compares again with "Server" to choose between BackupServerDatabase and BackupStandaloneDatabase. So a value in different case, such as "server", turns off auto-backup with no trace. Given "Server" in another case, the connection-string code also probably fails to recognise the PC type. I will compare with string.Equals and OrdinalIgnoreCase. I will work out the Server result once into a local `server` and use it both for the early return and for choosing the backup method, so the two checks cannot drift apart.

A PC type that matches neither value, "Client" included, still returns silently. The connection-string lookup needs the same case-insensitive comparison for "Server" and "Client", and that file needs `using System`. The PcType doc comment should list "Server" | "Client" | "StandAlone" in any case. Other places that compare PcType probably need a look too. Tests should check that "server" and "STANDALONE" each trigger the right backup method, and that "client" and unknown values do nothing.